The document viewer widget's abstract base class does not build. Its hooks for favourite-document actions, adapter initialisation callbacks, showDocument, readSettings and the UID-to-string helpers are all declared as overrides, but nothing above them supplies those members. Each needs to be an ordinary declaration that concrete viewers can still override or implement. There is also a display gap: when the widget switches to showing other documents, the page of the window that hosts it is not redrawn. That page should refresh whenever this happens.

Right now the class declares readSettings, onAfterInitAdaptersKO and showDocument as abstract override. It marks AddInPerformed, both LoadInPerformed overloads, onAfterInitAdaptersOK, getPortalUIDAsString and getObjectIdentifier as override. The class itself is where these members originate, so there is probably no base member for the override modifier to bind to, and the compiler rejects each one. The same override/abstract override pattern shows up in the settings controllers that change alongside this class. It looks like one systematic problem, not something local to this file.

I want to keep the members' roles intact, not just silence the compiler. The abstract ones stay abstract because concrete viewers must supply readSettings, onAfterInitAdaptersKO and showDocument. The ones with bodies become virtual, not plain, because subclasses may need to customise them. Examples are getPortalUIDAsString, which adds a Nickname parameter from the naming service, and the favourite actions that call viewDocuments with false or true. Dropping override entirely without making them virtual would turn a subclass's override into an error, or into silent hiding. I'm not inventing a new base type just to declare these members. That would add a layer only to justify a keyword.

The second need is refreshing the hosting page when the widget shows other documents. I'll add a virtual hook, processFocusNotification. It looks up the widget's window with CATDocumentManager.getDocumentManager(this) and, when there is one, asks CATHTMLRenderer.getRenderer(window) to handle onInternalChange(this, null, null). The key edge case is a widget that is not attached to any window yet or any more. In that case getDocumentManager returns null and the hook should simply do nothing, not throw. I still need to check what the two null arguments mean to onInternalChange, and make sure the renderer copes with them. I also need to confirm which caller actually invokes this hook when the displayed documents change.

A test should pin down three things. First, a subclass can override the now-virtual members and implement the abstract ones. Second, processFocusNotification on a widget with no owning window is a no-op. Third, with a window it triggers exactly one onInternalChange on that window's renderer, with the widget as the source. The existing behaviour of the favourite actions should also be checked: AddInPerformed calls viewDocuments with false, and both LoadInPerformed overloads call it with true.